The PKCS#9 content-type attribute can be built from an OID but cannot be read back from encoded data. When parsing signed messages, its attribute should be decoded into this typed class, with its value checked, in the same way the message-digest and signing-time attributes will be.

Today Pkcs9ContentType has only a constructor that takes an OidSlim and wraps it in an Asn1ObjectIdentifier. Its static _ParserFactories array, holding the default Asn1ObjectIdentifier factory, is never passed anywhere. So a reader that finds the 1.2.840.113549.1.9.3 attribute in a signer's attributes cannot produce this class. I plan to add a constructor that takes a BinaryReader and an Asn1IdentifierValidation mode defaulting to Validate. It passes _ParserFactories to the MessageAttribute base and then calls AnalyzeValues, which the existing constructor probably calls too. I am doing the same for Pkcs9MessageDigest and Pkcs9SigningTime, so every attribute follows one pattern instead of being special-cased in the signed-attributes parser.

The OidSlim constructor parameter is now named isRelative rather than copy, so the static ObjectIdentifier initializer needs the new named argument. A test should encode a content-type attribute, read it back through the new constructor, and check that the OID value is the same. It should also confirm that an attribute value that is not an OID is rejected or flagged by AnalyzeValues.